The periodic agent sets the lock screen image from a file:/// URI built from the app's local folder path. The lock screen accepts local-folder images only through ms-appdata, so the wallpaper never changes. It should point at the stored photo in a form the lock screen accepts.

Right now, when the next item's file differs from what the lock screen shows, I build the URI by formatting "file:///" followed by ApplicationData.Current.LocalFolder.Path and then the item's LocalPath. The lock screen won't take a file URI to the app's own storage. It wants ms-appdata with the Local root. So I switch to "ms-appdata:///Local" followed by LocalPath. LocalPath already starts with a backslash separator, as in \Shared\ShellContent\..., and the expected test output shows forward slashes after Local, so the tests pin down that the final URI takes that form. With that done, the Windows.Storage import has no remaining use here and can go.

The skip check that compares nextFilePath with currentFileName stays as it is. The try around SetImageUri stays too. Tests should assert the full printed URI, ms-appdata:///Local/Shared/ShellContent/farm1.static.flickr.com.1.5002_e5f6a7b8_z.jpg, rather than just a "file:" prefix. The test setup can also stop depending on LocalFolder.Path and find the store root another way.